On a 1280-pixel screen the Financial main window's treasury ribbon bar is only 186 px wide, so its items do not fit. The "اسناد دریافتنی" (receivable documents) button cannot be reached. The user should be able to reach it on screen and start a new receipt. Clicking the bar should also switch the tabs to the treasury's, as clicking the Sales caption does in the Commercial ERP.

In the Financial main window, ribbonBarTreasury holds items wider than the bar itself. Some of them, including "اسناد دریافتنی", probably end up with empty bounds, or bounds past the bar's edge. A click on such an item never lands. The test helper Programs.Click used to assert only that the item's bounds were non-empty. It did not check that the bounds lay inside the host control's client rectangle, so an item drawn past the edge could still be "clicked". I am tightening the helper. If an item has bounds, they must fit inside the host. If they are empty, the helper clicks the overflow button at the right end of the row and picks the item from the context menu that opens. That is how a user reaches it.

The form itself still needs a look. The treasury bar, and probably the tab switching done by a click on the bar, must behave on a window that fills the 1280 px screen. The test should pin down three things. The window width falls between 1200 and 1280. After the click, pnlTempObjs holds an AxcomBoxReceive1. The first tab of tabControl1 reads "اسناد دریافتنی", which proves the click on the bar switched the tabs to the treasury's.